Our pre-generated MsgPack serializers for the SmartObject data types (TransformData, TextureData, Mesh3DData and others) no longer build against the MsgPack library version the project now uses. They refer to the pack and unpack parameter structs as nested members of the PackHelpers and UnpackHelpers classes, but the library exposes them under a different path, so the generated code fails to resolve those types. The serializers should compile against the current library again and keep their present behaviour, so that packing and unpacking of these types keeps working in Unity builds.

Right now PackToCore in the TransformData serializer declares its parameter structs with names qualified through global::MsgPack.Serialization.PackHelpers. They are PackToArrayParameters and PackToMapParameters, both closed over TransformData. It fills in Packer, Target and Operations from the packer, the object tree and the operation list or table. The three unpack methods, UnpackValueOfposition, UnpackValueOfrotation and UnpackValueOfscale, build an UnpackValueTypeValueParameters qualified through global::MsgPack.Serialization.UnpackHelpers. They close it over TransformData and either Vector3 or Quaternion, then set Unpacker, UnpackingContext and Serializer. Position and scale share _serializer0, and rotation uses _serializer1.

The trouble is only in how the names are qualified. The MsgPack library we compile against no longer declares these parameter structs as nested types of the helper classes. So the fully qualified nested names fail to resolve. My understanding is that the structs now live directly in the MsgPack.Serialization namespace, and I still need to confirm that against the referenced assembly before touching every file.

The smallest fix keeps the generated code as it is and swaps each qualified name for the namespace-level one. For example, global::MsgPack.Serialization.PackHelpers.PackToArrayParameters becomes global::MsgPack.Serialization.PackToArrayParameters. The same goes for PackToMapParameters, UnpackValueTypeValueParameters and UnpackReferenceTypeValueParameters. I could add using directives or aliases instead, but these files use fully qualified global:: names everywhere, and I want them to stay in that style. Pinning the library to an older version would also work, but it goes the wrong way. The field assignments and the serializer indices stay exactly as they are. Only the type names change, so the runtime behaviour should match what it was.

This is not limited to one file. Every generated serializer in the set has the same qualified names. TextureData uses both the reference-type form for its string ByteHash and the value-type form for its int Format. Mesh3DData builds these structs with object initializers, not default plus field writes. It uses UnpackReferenceTypeValueParameters for Vector3[], Vector4[], List of int[] and Vector2[] members. I have to catch both the default(...) style and the new ...() { } style. Generic arguments inside each name are written with different spacing, so a plain text replace has to allow for that. I also want to check for other nested helper names, or helper method calls through PackHelpers and UnpackHelpers, that may have moved as well. Only the struct declarations are certain to need changing.

Some edge cases are worth watching. The generic type arguments on each struct must stay the same, so TransformData with Vector3 must not be mixed up with TransformData with Quaternion. The default(...) expression on the right has to match the declared type on the left. If not, the build fails with a conversion error instead of a clean pass. Any serializer that gets regenerated later by the current tooling should already emit the new names. So hand-edited files and freshly generated ones should end up using the same form.

For verification, the project should compile with no unresolved type errors in the serializer folder. A round-trip test per data type would pin down the behaviour. Pack a TransformData with distinct position, rotation and scale, unpack it, and compare each component. Do the same for TextureData's ByteHash and Format, and for the Mesh3DData arrays and triangle lists. The test should run in both array and map packing modes, because PackToCore builds both parameter sets.